When a worm-and-wheel pair saved with the Frontal option is opened after a file saved as Normal, the form does not tick Frontal again. RadioButton1 is only cleared, so the previous choice can linger. The wrong type is then used when recalculating. Opening a file should always restore the type it was saved with.

In the load routine of Sem_fim_e_Coroa, reserva2 = 1 means RadioButton1 was checked. The else branch sets RadioButton1.Checked = False, which only clears that one button. If Frontal (RadioButton2) is not already checked, the group can end up with neither button ticked. Recalculations then use whatever the form falls back to rather than the saved type. The fix is to set RadioButton2.Checked = True in the else branch. Selecting a button in the group clears the other one, which is the normal behaviour for radio buttons. I also need to fix the comment above that branch.

The existing round-trip test only reopens one file, so it never catches this. I am extending it. It ticks RadioButton2, runs Button1 and records DECOc. It then saves under a second name, opens the Normal file, then opens the Frontal one. The test asserts that RadioButton2 is checked and that recalculating gives the same DECOc. Finally it deletes both files.